Sandbox tools fail when a model sends an argument as the wrong JSON kind. A quoted `timeoutSec` on `sandbox_exec` makes the call throw. So does a `body` sent as a JSON object on `http_request`, or a header with a non-string value. These calls should go through instead: a mistyped timeout falls back to the default, and a structured body or header value is forwarded as its JSON text.

Today `Int` calls `TryGetInt32` on whatever element it finds. On a string that throws rather than returning false, so `"timeoutSec":"10"` kills the tool call. In `http_request`, the body goes through `GetString()`, which throws for an object. Headers go through `Deserialize<Dictionary<string, string>>()`, which fails on any number or boolean value.

I'll guard `Int` with a Number kind check. A quoted timeout then becomes null and the sandbox applies its default; I'm deliberately not parsing the string. For body and header values I'll add a small `Text` helper. It returns a string element's value as is, returns null for JSON null, and returns the raw JSON text for anything else, so a model that inlines an object body still sends sensible content. A null header value maps to an empty string, because the dictionary value can't be null.

A theory test against a local server should pin the exact outgoing requests. It should show the exec timeout serialized as null, and the object body forwarded as an escaped JSON string with headers null. It should also confirm the result is Ok.